The worker API stores uploaded files the same way in several places: a new Guid name plus the original extension, under a folder beneath Upload. The ID-certification upload path still keeps its own private copy of that routine, separate from the shared upload helper. The two copies can drift, for example in how folders are resolved or names are built. All certification image saves should go through the one shared upload logic, keeping the current Upload/Other location and the naming scheme the client relies on.

Today the certification code picks the front and mask parts with FindCertificationFile and hands each one to SaveCertificationFile. That method maps ~/Upload/Other, falling back to the base directory when HostingEnvironment gives null, creates the directory, and takes the extension from the Content-Disposition file name with its quotes trimmed. It writes the bytes under a Guid "N" name plus that extension and returns the name. The Infrastructure class UploadResource already has a SaveFile(HttpContent, string folder) that does the same folder resolution for any folder. It is private at the moment, and the worker info code has its own SavePicture too. So there are three copies of one routine.

Rather than move this helper into a shared place inside the Worker namespace, I am making UploadResource.SaveFile public and calling it with "Other" for IDFrontImg and IDMaskImage. The worker info class switches its head, life and work picture saves over to it the same way. With that, the private helpers, System.IO and System.Web.Hosting can go from these files, and the Infrastructure using comes in. I still need to check that SaveFile pulls the extension from the Content-Disposition header the same way, with quotes trimmed and an empty string when the name is missing. It should also write the same bytes, so the stored names keep their form. Callers elsewhere that used SaveCertificationFile, which was internal, also need a look.

A test should upload a front and a mask file to certification. It should check that each saved name is a 32-character hex Guid plus the original extension and that the file lands in Upload/Other. A part with no file name should give a name with no extension, and the null front or mask cases should leave the fields untouched.